The monthly consolidation totals are wrong whenever the chosen date range spans more than one calendar year. If the range crosses a year end, for example November to February, no months are produced at all. And invoices, credits, business expenses and customer payments from the same month of different years are added into a single month's totals. Users who run year-over-year or fiscal-year reports get empty or inflated figures. Each row should cover exactly one calendar month of one year, and every month in the range should appear in order.

The consolidation loop steps through the range by comparing only month numbers. The outer while keeps going as long as the start date's Month is less than or equal to the end date's Month. Inside it, each of the four inner loops (invoices, credits, business expenses, customer finance) adds a row to the current bucket when its date's Month equals the start date's Month. An existing comment already admits that matching is by month number alone, so same-month rows from different years fall into one bucket.

That gives two separate failures. When the range wraps a year boundary, the start month number is larger than the end month number, so the outer condition is false at once and the report comes back empty. When the loaded data spans more than a year, a bucket such as January collects January rows from every year that was loaded. Both problems come from the same thing: the year is missing from the month key.

My fix is to key everything on year and month together. I'll format each date as "yyyyMM". The six-character form is fixed width for four-digit years, so an ordinal string comparison orders it the same way as chronological order. That makes it usable in the outer loop bound as well as the inner equality checks. Using the same key in both places keeps the bound and the matching consistent. I could compute Year*12+Month, or compare first-of-month DateTime values, and either would work. But one shared string key is easy to read across five sites, and it stays close to how the code already calls Convert.ToDateTime(strStartDate) each time. The stale comment about month-only matching goes, since it will no longer be true.

Edge cases: both sides of every comparison are formatted under the same current culture, so they stay consistent with each other. A start date in a later month than the end date still produces no rows, which is reasonable. A start day late in the month doesn't matter, because only year and month are compared. The code that moves strStartDate forward by a month lives elsewhere in the loop, and it probably needs a look to confirm it adds a month rather than resetting anything by month number. I should also check whether the inner counters are reset between months or keep advancing over date-ordered data. If the data sets are filled in date order, the year-aware match should still line up with that walk.

A test should load rows in two months and check that each row gets its own consolidation with the right totals. It should also cover a range that crosses December into January and confirm both months appear. And it should place rows in the same month of two different years and check they land in separate buckets.